In the trading warehouse screen, retrieving a selected item or pet that is no longer in the current list silently sends a request for the first slot. Retrieval should only request the slot actually found. Otherwise it should clear the stale selection and show the player a tip instead.

Right now the retrieve handler searches itemInfos (or petInfos) for the selected itemInfo (or petInfo) by reference and starts the index at 0. If the selection isn't in the list, for example after the list has refreshed, the loop never overwrites the index. SendGetTradeSaveItemPet is then called with slot 1, so the server is asked for the first entry rather than the one the player picked. That's the bug: "not found" can't be told apart from "found at position 0".

I'll start the index at -1 so a miss is detectable. When nothing matches I'll null out the stale selection so the next click doesn't repeat the failure, show a roll tip using LanguageUtil message 80033, and return without sending. The item and pet branches need the same treatment. I don't know for sure what text 80033 holds, so that still needs a check. A test should confirm that a found entry at position 0 still sends slot 1, and that a selection missing from the list sends nothing and clears the selection.